The GameManager class builds with avoidable compiler warnings and some clutter in its spawn and scoring code. The chest-spawning loops store the result of each network instantiate in a local that is never read. The victim-bot loops copy OtherVictims.Count into a temporary that is used once. The save call for a hunter's victim count carries a cast that looks unnecessary. I want this tidied so the warning list stays short and real problems stand out, with no change to what spawns, where it spawns, or what gets saved.

When the master client sets up a round, it places ChestCount chests at random spawn points and removes each used point. Every leftover point then gets a "ChestEmpty". Both loops assign the GameObject returned by PhotonNetwork.Instantiate to a local c that is never used, which probably accounts for the unused-variable warnings. In the bot section, the hunter branch and the victim branch both read OtherVictims.Count into vc and then index VictimBot with it. The victim branch also declares vc up front alongside ind and rand. At the end of the round, the hunter's VictimCount goes to SaveData.SetVictims through an (int) cast.

I'll call Instantiate as a plain statement in the chest loops, since the returned object is never touched. In the bot loops I'll index VictimBot with OtherVictims.Count directly and drop vc from the shared declaration, leaving ind, rand and bot as they are. I checked that this keeps the same timing: the index is still read before Instantiate runs. So even if a new bot adds itself to OtherVictims during instantiation, the prefab picked does not change. Removing the cast on the save call only compiles if Hunter.VictimCount is already an int, or converts to one implicitly. I still need to confirm its type. If it turns out to be a float, the cast has to stay. The earnings calculation on the line before keeps its float math and (int) cast, because that conversion does real work.

The same cleanup is reasonable elsewhere: redundant float casts and temporaries in MoveController and Statistic, an unused System.Diagnostics import in Victim, and fully qualified IEnumerator fields in CanvasElements. Those are separate edits, though. A test should show that behaviour is unchanged. The number of chests and empty chests should match the spawn-point list, each bot should still be picked by OtherVictims.Count, and the saved victim total should equal the hunter's VictimCount. The build should also no longer warn about the removed locals.